The multi-key delete paths across the DAL classes use inconsistent, unclear local names. In the Employees delete, the split key array is called `Keys1`, which reads like a typo of `Keys`. Locals should be named consistently and descriptively so the delete logic is easier to read and maintain, with no change in behavior.

In the comma-separated branch of the Employees delete, the code splits `Keys` on commas, dropping empty entries, into an array named `Keys1`. It then walks that array from the last index down to zero, converts each entry with `Convert.ToInt32` into `EmployeeID`, looks it up with `db.Employeess.Find`, and acts on the result if it is not null. The logic is fine. The name `Keys1` sits right next to `Keys` and is easy to confuse with it. The Shippers DAL has the same problem with `_Keys` and `_keys`, and there I am standardizing on `arrKeys` and `key`.

I rename `Keys1` to `arrKeys` so both files match. `EmployeeID` already says what it holds, so I leave it alone rather than forcing it to `key`. Nothing else changes: the split options, the reverse loop order and the Find call stay the same. Existing delete tests for single and multiple keys should still pass unchanged. The other DAL classes probably need the same rename.